The database update step never creates the ThuaDatCu table for old parcel and certificate data, so databases upgraded with it lack that table. The update should create ThuaDatCu with all its listed columns and ThuaDatCuID as its primary key.

The CREATE TABLE for ThuaDatCu is built from several string pieces. The piece that ends with the column "GhiChu memo null" has no comma after it. The next piece starts with "CONSTRAINT ThuaDatCu PRIMARY KEY (ThuaDatCuID)". Joined, the engine probably reads the constraint as part of the GhiChu column definition, and a column-level constraint cannot take a column list, so the statement is malformed. I need to check whether prd.DoSQL reports the error or swallows it. If it swallows it, the update finishes and the table is simply missing.

The fix is to end the GhiChu column definition with a comma, which makes the key a table-level constraint on ThuaDatCuID. I considered dropping the named constraint and marking the AUTOINCREMENT column as the key inline instead. I am keeping the named constraint so the statement stays in line with its current form. The statements after the CREATE re-add columns for a ThuaDatCu table that already exists, and those still need a look. A test should run the update on a database without ThuaDatCu, then check that the table exists, has every column, and has ThuaDatCuID as its primary key.